The device status update code in the list view handler calls ToString() on values that are already strings: the row's text, and the error text that comes back from the error lookup. This adds noise to a hot path that is read often. Please tidy these comparisons without changing which row gets updated or when the error column is overwritten.

When a status event arrives, the handler walks the list view items. It matches a row by comparing the item's Text to e.ID.ToString() and updates only the first match. It then fills the position column and looks up the error text via errdefine1.IndexOf(e.ErrorId), writing it into column 6 only when the trimmed text is non-blank. Both l1.Text and err are already strings, so calling ToString() on them does nothing but hide the real type and make the reader wonder whether a conversion is needed.

I'll drop the extra calls and compare the strings directly. The meaning stays the same: string equality and Trim behave as before. One small edge case is null. With the extra call, a null item Text would throw, and a direct == comparison would not. ListViewItem.Text probably never returns null anyway. For err, Trim still throws on null just as ToString did, so that path is unchanged. It is worth checking whether IndexOf can return null. A test should confirm that the first matching row is still updated, and that a blank or whitespace-only lookup leaves column 6 as it was.